The new multiplayer leaving tests need closing a session's network to work inside the shared test services. Closing a network ends its pending receive with an exception on another thread, and that should not take down the test run. The test setup should log such exceptions and carry on, as the engine and the host do.

The GameServices constructor initialises SL with InMemoryRegistrations, Settings and CareerEventProvider. It sets no policy for unhandled exceptions on other threads. The leaving tests I am adding quit the results screen or confirm a disconnect in the event select. Each path goes back to the main menu and closes the session's network on the way. When the network closes, its pending receive ends with an exception on a background thread. In the engine and the host, that exception is logged and the game continues. Under the test runner, without a handler, it would probably fail or abort the run. The test would then fail for a reason the game never hits.

So the constructor should call ExceptionHandling.SetUnhandledExceptionHandler with a handler that passes the exception to UnityEngine.Debug.LogException and returns true, meaning it is handled. This goes first, before SL is set up, so every test in the collection gets the same behaviour. I could instead catch the exception inside the networking code, but that would change production code to suit the tests, when the real runtime already copes with it. The handler swallows every background exception, so a real fault on another thread would only be logged. The tests must therefore assert on their outcomes: the level taken is the main menu, and each leaving side's Session.Network is null.